The saved-game slots in the menu show the wrong player level. When a game is saved, the level is stored as a whole number, but the menu reads it back as a decimal value, so a saved player's level does not come through. This affects all four slots. The level shown for each slot should be exactly the level that was saved, matching what the level scene itself loads for that slot. Players use this information to tell their saves apart, so a wrong level is misleading.

Today NewGameItemsMover fills its fields for each of the four slots from PlayerPrefs keys named "SlotNsub1_…". Health, energy and experience are read with GetFloat, which matches how they are stored. Player_Level, though, is read with GetFloat and then cast to int. The comment above the slot 1 read even explains it as a float that gets truncated, so a stored 3.9 would show as level 3. But SaveCurrentGame writes the level as an int. PlayerPrefs getters are typed, so asking for a float under a key that holds an int probably gives back the default of 0 rather than the stored number. The result is that the level read here is wrong for every saved slot.

The fix is to read the key with GetInt in all four places and to rewrite the slot 1 comment so that it describes the int that SaveCurrentGame stores. I could instead change the saving side to write a float. That would keep this file's cast working, but the level is an integer by nature. The new LoadPictureMapScript also reads "Player_Level" with GetInt through its SlotKey helper, so changing the writer would break that reader as well. It is better for every reader to agree with the writer. Once the value is already an int, the cast is unnecessary.

One edge case is a slot saved before the level was written as an int. If a float sits under that key, GetInt will probably return 0 for it. That is no worse than the current behaviour for int-saved slots, but it is worth checking whether any build ever wrote a float there. Empty slots are still detected by Player_Pos_X being 0, and that logic does not change. A missing level key reads as 0 just as it did before. I should also search the rest of the project for other places that read "_Player_Level" with GetFloat, because any I find would need the same change.

For a test, I would store an int level with PlayerPrefs.SetInt under "Slot1sub1_Player_Level", and do the same for another slot, for example slot 4. Then I would load the main menu and assert that the mover's Player_Level equals the stored value, along with whatever text shows it for that slot. A second check would confirm that a slot with no keys still counts as empty.